The number 22000 is hard-coded across the gameplay scripts. It is passed to SoundPlayer.Play3DSound and Play2DSound as the low-pass cutoff, meaning "no filtering". The chest opener passes it three times, and the sword, cage, coin, door, spike, crater and pedestal scripts pass it too. Nothing tells a reader what the figure means. If the ceiling ever changes, every caller has to be found and edited by hand. Callers should refer to the sound player's own notion of the maximum cutoff frequency. Audible behaviour must stay exactly the same.

In ChestOpener, three calls pass the bare number 22000 as the low-pass cutoff argument of Play3DSound: the chest opening, the treasure sound, and the item collect sound in showContent. The same pattern repeats in many other scripts, with 22000 in the same position in the argument list. Pedestal and Sword also pass it twice to Play2DSound, in the two cutoff slots. Nothing about the sound is broken. The problem is that the number is a magic value tied to how SoundPlayer treats "unfiltered", and it is duplicated everywhere.

I'm going to give SoundPlayer a public constant, MAX_LOWPASS_CUTOFF_FREQ, and have every caller reference it. A local constant in each script would only move the duplication around. Adding an overload or default parameter would mean reworking these long positional argument lists, which is more churn than this needs. Putting the name on SoundPlayer keeps the meaning next to the code that interprets it. The constant has to hold the same value callers pass today, so nothing sounds different.

The main risk is positional. Each replacement must land in exactly the slot that held 22000 and nowhere else. In the chest calls that is the twelfth argument, just after -1. The -1 and 0 values around it mean other things and must not be touched. The collect call in showContent has 0 instead of -1 in the ninth slot, and that stays as it is. The Play2DSound calls have two cutoff arguments, and both get the constant.

Beyond this file, every other script that passes 22000 to these methods needs the same substitution. I'll search the project for any remaining literal uses so none is missed. A compile check catches a misspelled or missing constant. A simple test that asserts the constant equals the old figure pins down that playback is unchanged.